The game menu's store is broken for real-money packs. Its list filters the catalogue on the wrong currency type, so the goods the market actually sells do not appear in the store the way they should. Buying a pack from the menu does not follow the real-money path either. Real-money goods should be listed in the menu store, excluding special offers, and buying one should go straight to the platform store. The premium-item confirmation prompt should not appear for them.

Today `PurchaseItem` in `UIGameMenu` only accepts an `IAPContainer` whose `CurrencyType` is `NONE`. Anything else logs an error and returns false. The store listing loop over `IAPData.S.ContainersMap` also skips every container that is not `NONE` or that is a special offer. The comments say `NONE` means "bought with real money", but the enum has a dedicated `REAL_MONEY` value, and the confirmation logic already tests for it. That test is dead, because the branch it sits in is only reached with `NONE`. So the code compares against the wrong value. Real-money packs are either missing from the list or rejected, and any `NONE` container that does get through triggers the premium confirmation tip when it should not.

The fix is to compare against `CurrencyType.REAL_MONEY` in both the purchase guard and the listing filter. Then the existing `bConfirmPurchase` expression does what it was meant to do: it is false for real money, so the store opens with no confirmation. I'll leave that expression alone and shorten its comment, since the workaround note about `NONE` no longer applies. I'll also update the doc comment on `PurchaseItem`.

The same confusion probably exists elsewhere. The player's purchase handling skips currency spending and analytics for `NONE`, and it has to move to `REAL_MONEY` as well, or real-money buys would try to spend in-game currency. The menu store test has to drop its `Confirm()` step. It should pin down that the pack is listed, that tapping buy reaches the store with no dialog, and that crystals stay unchanged until the purchase completes.